When an account is added on the record entry form and the ALTER TABLE fails, the exception escapes with the shared connection still open. Closing the form with no close handler registered throws a NullReferenceException. The shared connection should always end up closed, and closing without a subscriber should work.

Right now the save handler in RecordEntryForm builds an ALTER TABLE command that adds a DOUBLE column named after the account text. It runs it and then closes mainForm.Connection. If ExecuteNonQuery throws, for example because the column already exists, the close is skipped. The shared connection probably stays open, so the next Open elsewhere would fail. The command object is also never disposed. After the form closes, it invokes the closed delegate directly, and the existing comment already notes this throws when nothing has subscribed.

I'll wrap execution in try/finally, disposing the command and closing the connection in the finally block. This matches the try/finally pattern going into RecordsForm and the other forms. A using block would also dispose the command, but it would not close the shared connection, which other forms reuse. For the delegate, I'll null-check before invoking. A test should check that a failing ALTER still leaves the connection closed, and that closing with no handler raises nothing.